The shared text table now names languages by code, such as "en" or "ruRU", instead of by numeric language id. Its loader still expects integer keys, so it can no longer read the table and the localized strings are lost. Callers should keep getting texts looked up by app language id. Each code should land on the language whose culture it names, and codes for languages the app doesn't offer should be ignored.

Right now GetDictionary hands jsondict straight to JsonConvert and asks for a Dictionary<string, Dictionary<int, string>>. That only works while every inner key is a number. With codes like "en" and "ruRU" as keys, deserializing into int keys can't work. Callers index by language id, so I keep the return type. I read the inner maps as string-keyed and translate each code to an id myself. The natural source for that mapping is LocalizationHelperWebStatic: I walk AvailableLanguages and take each language's culture from LanguageIdToCulture. A code belongs to that language if it matches, ignoring case, either the first two letters of the culture or the culture with the hyphen removed. That covers both the short and the region forms, so I don't need a hand-kept code table.

Edge cases: a two-letter code fills every app language whose culture starts with those letters. If a text has both a short and a full code for one language, whichever is visited later wins. Codes that match nothing are dropped on purpose. The lang parameter stays unused, and the shared-field behaviour stays as it is. A test should check that "en" and "ruRU" end up under the matching ids, that case is ignored, and that an unknown code is absent.